When a captured video is saved as a DICOM file, the video stream is not reliably written out as encapsulated pixel data. The exported file should carry the whole MPEG-2 stream as one frame's fragment, with matching image size, bit depth, photometric and frame-count attributes, so that DICOM viewers and PACS can read the video.

Today the video export builds its pixel data with DicomCompressedPixelData(theFile, srcVideoFile) and then sets ImageWidth from VideoWidth when it is given. Our own DICOMVideoSupport library already has DicomCompressedPixelDataCP, whose members were empty stubs. I am giving it a (DicomFile, string) constructor and real bodies. It reads the video bytes, adds them as a fragment padded to an even length, and takes its starting width and height from Columns and Rows, falling back to "0" when they are empty. UpdateAttributeCollection writes those attributes plus a DicomFragmentSequence into PixelData. So the export only needs to switch to that class and import the namespace. The existing VideoWidth override still applies after construction.

The two patient and study registration calls also pass msg, and I am changing it from out to ref. That probably follows a signature change elsewhere. With ref, msg has to be definitely assigned before the call, so I need to check where it is declared. A test should export a video with an odd byte length and check three things: the stored fragment is even-length and starts with the source bytes, Columns and Rows reflect VideoWidth, and NumberOfFrames and PixelData are present.